Saved asset references do not come back after the game restarts. The save stores the referenced asset's instance ID, but instance IDs change between sessions, so on load nothing in the candidate set matches and the variable keeps its old value. Saves need to identify assets in a way that stays stable across sessions.

The save utility currently writes saveTargetObject.value.GetInstanceID() into valueID just before calling JsonUtility.ToJson. The load utility then compares each asset in possibleAssets against that integer. Instance IDs are only valid within one session, so any save reloaded later fails to match. The loader returns false and the target keeps its current value. The asset's name is the obvious stable key. It's available on every Unity object, needs no editor-time setup, and the loader already iterates possibleAssets, so comparing names is a one-line swap. I store the name in valueGUID, a string field on the variable, and the loader matches obj.name against it.

The caveat is that names must be unique within a possibleAssets set. Otherwise the first match wins. Renaming an asset also breaks old saves. A null value is still only logged, and then reading .name throws inside the try, so the method returns false with a null output, as before. The field must be set before ToJson so it lands in the JSON. The loader, the doc comments, and the variable's valueGUID field all move together. A test should save, change the instance, reload, and check that the matching asset by name is restored.